When a TBX langSet holds several tig elements, the importer builds a single term object for the whole langSet. Each tig overwrites the previous one, so only one term per language survives the import. Every tig should come in as its own term, so synonyms in the same language are kept.

Right now the TBX import loop creates one Trm per langSet, using the culture from its xml:lang attribute. It then walks every tig child and fills that same object from each tig's term and other child nodes. Only once all tigs are done does it check imports by trm.UID and compare ChangeDate against exportdate. After that it attaches the relation and calls TC.AddTrm. So a langSet with two or three tig entries ends up as one term that carries whatever the last tig wrote, possibly mixed with leftover fields from earlier tigs.

The fix is to resolve the culture once per langSet into a local and construct the Trm inside the tig loop. The duplicate check, addTrmSrc_, the rel assignment and AddTrm then run once per tig instead of once per langSet, which means closing the tig loop after them. I'm keeping the culture lookup outside so CulFac.FromIETF isn't called repeatedly. A langSet with no tig now adds nothing, whereas before it would have added an empty term; that seems right. A test should import a langSet with two tigs and expect two distinct terms sharing the same culture and relation. It should also check that the existing UID/ChangeDate handling still applies per term.